The data-layer status enum, DALC.LIB.GeneralDAL.OperationStatus, is getting member names that match the business layer's ComponentStatus. The member for an unexpected failure is now UnhandledError. This business-layer class in BLL.Anbar still refers to the old UnhandledException name in every status switch, so the project no longer builds against the updated data layer. Callers should keep getting exactly the same status as before: an unexpected data-layer failure still reaches them as ComponentStatus.UnhandledError. With matching names, the two layers no longer need a mental translation table.

Each public method in this class calls into the data layer and converts the returned OperationStatus into a ComponentStatus. It does this with a switch whose cases return the corresponding value. There are seven such switches. In each one, OperationSuccessful and ErrorInConnectionString already use the same names on both sides. The unexpected-failure case is the odd one out: it matches on OperationStatus.UnhandledException and returns ComponentStatus.UnhandledError.

The data-layer enum now names that member UnhandledError, so every one of those case labels refers to a member that no longer exists. That is a compile error, not a behaviour change. The fix in this file is to point each of the seven case labels at OperationStatus.UnhandledError. The returned ComponentStatus values stay exactly as they are. Other BLL classes are being updated the same way, and some of them also had the older SuccessfulOperation, InvalidConnectionString and InvalidInputValue names. This file only needs the one rename, because it already used the aligned names for the other cases.

I considered keeping UnhandledException in the enum as an alias with the same value, which would let this file compile untouched. That keeps two names for one meaning, which is exactly the mismatch being removed, so I would rather update the references. The seven near-identical switches also suggest pulling the mapping into one shared helper. That is a bigger refactor touching every method's shape, though, so I am keeping this to a rename and leaving consolidation for a separate piece of work.

Some things need care. Case labels compile to constant values, so any assembly that consumes the data-layer enum has to be rebuilt alongside it. I should check whether each switch has a default branch or falls through to some other return. That behaviour is not changing, but I want to be sure the rename does not mask a missing case. Another class has a comment saying the DAL's UnhandledException becomes UnhandledError; once the names match, that comment is stale and probably needs a look. I should also search the rest of the solution for any remaining uses of the old member names, since unshown files are part of the same rename.

A test should pin down the mapping for every method. It should check that OperationSuccessful yields ComponentStatus.OperationSuccessful, UnhandledError yields ComponentStatus.UnhandledError, and ErrorInConnectionString yields ComponentStatus.ErrorInConnectionString. Where the switch covers it, it should also check the invalid-argument case. Driving the data-layer result from a stub is the cleanest way, and a compile of the whole solution is the first check that nothing still names UnhandledException.